The TrafficDirection enum member used for outgoing HTTP traffic is being renamed from Sending to Send, presumably for consistency with the other direction names. The HTTP profiling code still uses the old name. It needs to follow the rename so the project builds and outgoing bytes are still counted correctly.

The HTTP network code checks `TrafficDirection.Sending` in two places. When it estimates a transaction's size, it starts from `HeaderSizeInBytes` and adds the request text only for outgoing traffic. When it builds the profile report, it adds `NumberOfBytes` to `sendSize` for outgoing transactions and counts every other direction as received. The enum member is being renamed to `Send`, so both comparisons must use the new name. If one is missed, the build breaks.

I am doing a direct rename rather than keeping an alias such as an obsolete `Sending` member, because an alias would keep both spellings alive. I also update the comment "Any direction other than Sending…" so it names the new member. The logic stays the same: it is still a plain equality test, and anything else still counts as received. The enum definition and any other uses probably live in other files and need a look so that nothing still refers to `Sending`. A test should confirm that a send transaction with request text is still sized above the header estimate. It should also confirm that it still adds to `sendSize` rather than to the received total.